When net spread positions arrive in the chart window, a position that is already known is not recognised, and new ones cause the whole batch to be added again. The positions list fills with duplicates. Each spread security and account should appear exactly once.

The loop over incoming positions looks up a previous entry in knownPositions with `i == position`. Whether that matches anything depends on how the == operator behaves for Position. If it compares references, a freshly built net position never equals the stored one. It then goes down the "no previous position" branch. That branch also calls positions.AddRange(addedSource), so the entire incoming list is appended once per unknown position. With N new positions, the list gains N×N entries instead of N.

I'll look the position up by identity instead: same Security and same Portfolio.AccountID. I'll do this in the lambda rather than by overriding == on Position, because changing that operator could quietly change other comparisons elsewhere. In the unknown case I add only the current position to positions, which matches what goes into knownPositions and added.

Portfolio needs to be non-null for this lambda; I should check whether any producer can leave Portfolio empty. Security is compared with ==, so it still relies on how that operator behaves for Security. The branch for a known position probably merges or updates, and it also needs a look to confirm it reads the new match correctly.

A test should feed two batches carrying the same security and account. It should assert that one entry exists after both batches, and that a batch of several new positions adds each exactly once.